The GMSH installer and process helpers leak resources and can fail in ways that are hard to understand. If extracting the downloaded archive throws, the temporary folder and the downloaded file stay on disk. The tar extraction on macOS waits at most 60 seconds and reads stderr only afterwards. A slow or chatty tar can then stall on a full pipe, or make the code throw when it reads the exit code instead of giving a clear extraction error. Process objects from chmod and from the gmsh process enumeration are never disposed. Cleanup should always happen, failures should report tar's message, and process handles should be released.

Today the install routine makes a temp directory with a GUID name and extracts the download into it, using ExtractTgz on Mac and ZipFile.ExtractToDirectory elsewhere. It then copies every extracted file flat into infoDir. Only after all that does it delete the temp dir and the downloaded file, each inside a swallowing try/catch. Any exception on the way skips both deletions. Examples are a corrupt zip, a failing tar, or a locked destination file. I'll move the extraction and copy into a try block and put the two best-effort deletes in a finally. The existing check that the binary exists stays after that block, so a bad archive still surfaces as before. The cleanup now also runs on the failure path.

ExtractTgz starts tar, calls WaitForExit(60000) and then reads ExitCode. It reads StandardError only when the exit code is nonzero. There are two problems with this. If tar writes enough to stderr to fill the pipe buffer, it blocks, and the wait times out. If the wait times out for any reason, reading ExitCode on a running process throws InvalidOperationException, not the friendly "Failed to extract GMSH archive" message. The fix is to ReadToEnd on stderr first, which drains the pipe while tar runs and returns when it closes. Then I call an unbounded WaitForExit and check ExitCode. I'm dropping the timeout rather than keeping it beside the read. The read already blocks until tar finishes, so a timeout after it would add nothing. A genuinely hung tar would hang here, which seems better than throwing a confusing error mid-extraction. The stderr text is already captured when I build the exception.

For chmod, Process.Start returns a Process that is never disposed. I'll wrap it in a using and keep the 5000 ms wait and the unchecked result. In the gmsh enumeration, Process.GetProcessesByName hands back Process objects that hold handles. Wrapping each in a using around the yield return disposes it when the caller moves to the next item or stops enumerating. The catch is that a ProcessWrapper used after the iterator advances would see a disposed process. I still need to check that callers use each wrapper before moving on, for example to kill it, and don't collect the whole sequence first.

A test should force extraction to fail, for instance with a corrupt archive, and assert that both the temp directory and the downloaded file are gone. Another should make tar fail and check that the exception message carries tar's stderr. If feasible, it's also worth confirming that enumerating and killing gmsh processes still works with the disposal in place.